Some SPA criteria can report a score above 100%. The matched-task count includes incomplete non-milestone, non-summary tasks that are not effort tasks, but the total counts only incomplete effort tasks. Matches should count only tasks that are part of the total, keeping percentages within 0–100.

In this criterion, a task is matched when it is not a milestone, not a summary and not complete. The total counts only tasks where utils.IsEffortTask(t, projectInformation.DayDuration) holds and the task is incomplete. A task that passes the match filter but is not an effort task therefore adds to matchCount without adding to the total, and the existing comment already admits the score can go past 100. The fix is to require the effort test in the match condition as well, so the numerator becomes a subset of the denominator. I keep the milestone and summary checks as they are rather than relying on IsEffortTask to exclude them. The under-5-working-days criterion elsewhere has the same mismatch, so its match condition gets the effort test too, replacing its milestone and summary checks.

A test should include an incomplete, non-milestone, non-summary task that IsEffortTask rejects. It should assert that this task is neither marked nor counted, and that the score stays at or below 100. It should also check that a normal incomplete effort task is still matched and counted.